Region execution has no extension point for specialised regions. Today the work done for each row (setting the row's dimension values as the current ones, then resetting and running the region's sub-executors in order) is fixed inside the main execution loop. The set of expanded dimensions also cannot be redefined. An analysis-style region needs three things: to supply its own dimensions, to change what happens on each row, and to run its downstream regions and reach its statistics. It cannot do any of this without copying the loop. I want derived regions able to do these things, with ordinary regions behaving exactly as they do now.

Right now the execute path walks the rows and stops on a row whose key provider is empty. For every other row it sets ExecContext.CurrentDimValues, reusing the row if it is already a NameValueSet and wrapping it otherwise, but only when the row is an INameValueProvider. It then calls reset and execute on each SubExecutor in the precomputed order. That body sits inline, and RegionDimensions is a plain property, so a subclass has nowhere to hook in. The new analysis nodes probably need this: they accumulate summed StatItems over rows that satisfy an analysis condition, so some region subclass must decide per row what runs.

I am moving the row body into a virtual executeChildren(subTask, ref somethingDone) and making RegionDimensions virtual. The loop keeps its empty-key break. It stores the order it computed in a field and delegates to executeChildren. An override could then be called outside the loop, before any order exists. To cover that, executeChildren falls back to SortByLinks(_subExecutors) when the stored order is null. That is probably the same ordering the loop uses, but I should confirm it. The override can run the base step or replace it, and somethingDone tells the caller whether anything ran. Rows that are not key providers still leave the current dimension values untouched, and the base version always returns true. So the plain region's behaviour should not change.

For the downstream side I am adding a protected scheduleChildren. It takes only those Successors that are RegionExecutors, sorts them by links, and resets and executes each one with the given task. A failing child makes the overall result false but does not stop the remaining children. I think that is right for the statistics, though it is worth a second look. scheduleChildrenTask is a thin wrapper for callers that do not care about somethingDone. findStatExecutor returns StatExecutor only when it has items, and null otherwise, so subclasses get one clear "no statistics" check.

Tests should pin down several things. An ordinary region gives identical results with and without keys on rows. An override of executeChildren is invoked once per non-empty row and sees the row as its subTask. scheduleChildren runs region successors in link order, skips successors that are not regions, returns false when one child fails and still runs the others. findStatExecutor is null for a region without stat items. The subclasses that override these members are the main other piece of work.